Alert icons do not update when an unlockable item's alert is marked seen. The seen flag is saved, but nothing tells listeners, so badges stay visible until something else refreshes them. When an alert is first marked seen, watchers should be notified so they can hide the badge right away.

Right now `UnlockableEnumItem.ReportAlertSeen` checks `PlayerData.Instance.IsSeenUnlocked(this)` and calls `SetSeenUnlocked(this)` when it is false. It does nothing more. Alert icons therefore have no push signal. The `IAlertSource` interface is gaining a `ShowAlertEvent` of type `Action<ShowAlertInfo>`, so every implementer needs to declare that event. This class also has to raise it when the alert is cleared. I am restructuring the method as an early return when the item is already seen. Otherwise it marks the item seen and then invokes `ShowAlertEvent` with `new ShowAlertInfo(this, false)`, which means the alert is no longer shown. This matches what the objective class does.

Because of the early return, repeated calls do not fire duplicate events. The event fires after the state is saved, so a listener that reads `HasAlert` sees the new value. Other implementers, such as `CareerPathData` and the town item location, also need the event declared. A test should check that the first call raises one event with the flag false, and that a second call raises none.